When the chaos rows (the maximum and minimum size options and the surface-randomisation toggle) are added to the game rules page, they do not lay out properly on a page that is positioned by hand inside a scroll view with no layout group. The rows can end up stacked at the same spot, and their order on the page does not match the order they are meant to appear in. Each chaos row should get its own slot, in a stable order, so players can see and use every option.

Today the insertion code handles a parent with no LayoutGroup whose content is the template's scrollRect content. It sets slotSpacing from the rect held in `first`, takes the new row's position from `first.anchoredPosition`, moves the existing rows, puts the new row at that saved spot and grows the content's sizeDelta. Then it calls SetSiblingIndex with the template's index and prepends the option to gameRulesOptionList. With one inserted row this probably works. With several, each new row takes its position from `first` and its sibling index from the template, not from whatever currently heads the list, so rows added one after another can land on the same position or in the wrong sibling order.

The fix is to anchor each insertion to the first non-null entry of list.gameRulesOptionList, both for the saved anchoredPosition and for the sibling index. Because every new option is then prepended, the next insertion aims at the row just added, and the rows stack in a predictable order. I keep `first` for the branch check and the spacing height, since all rows share a slot size. Null entries in the list must be skipped, which is why I take the first truthy item.

The existing test never reaches this branch: its page and rows are plain GameObjects without RectTransforms, and no ScrollRect is wired up. I give the page and rows RectTransforms, add a ScrollRect whose content is the page, and set each row's scrollRect. Then the test should pin down two things: the chaos rows, ordered by sibling index, come out as max, min, toggle; and those three rows have three distinct anchoredPositions.